When a player searches for a monster arena opponent, the client gets back only the matched user's info. It has no way of knowing how many searches have been paid for so far or how much gold this search cost. Without that, the client has to guess the cost and the count, and its display can drift from what the server actually charged. The match result should carry both numbers as the server counts them.

Today SMESSAGE_RESULT_FIND_MONSTER_ARENA_MATCH_USER reads the base game result, then matchUserInfo, and stops. ToByte writes the same two parts. The search count and the gold spent only live on the server side. I'll add two ints and append them after matchUserInfo in both directions. I'll read them with TG.ByteToint and write them with BitConverter.GetBytes, so the two paths stay symmetric.

The order matters. Count comes first, then gold, both after the user info, so ByteToClass and ToByte must agree field for field. The server's packet layout also has to append the same two 4-byte ints in that order. Any older sender would leave the reader short, so the server side probably needs updating together with this. I'd rather carry the values in the result than have the client compute the cost from a table, because the server is the authority on what was charged. A round-trip test should serialize a message with non-zero count and gold, parse it back, and check that both values and matchUserInfo survive.